When a match summary with several lines is typed under Mono, the text box gives bare line feeds, and saving loses the line structure because only CR LF pairs get encoded. Reopening the summary should show the same separate lines whatever line-ending style the text box produced.

EncodeKeyChars turns text into a one-line setting. Right now it only replaces vbCrLf with NewLineRep before it escapes commas, semicolons and the bar character, and the doc comment says a lone CR or LF is left as it is. Windows text boxes give CR LF, but a Mono text box gives LF alone. So a summary typed there keeps a raw line feed in the stored value. That probably breaks the one-line save, or at least stops the lines coming back as separate lines.

I could normalise line endings in the report form before it saves, but the encoder is the single place every setting goes through. Doing it there covers every caller. The order matters: CR LF has to be replaced first, so one pair becomes one token and not two. After that, any lone CR or LF that is left is also turned into NewLineRep. DecodeKeyChars already turns the token back into CR LF, so the decoder needs no change. The doc comment does need updating. A test should set a summary holding an LF-only break, save it, reopen it, and check that txtText.Lines gives the two lines separately.